Advertising the per-device "_Animation" topic in the create, destroy and destroy-all paths passes the ROS message type as a hard-coded "bravovio_package/Animation" string. That string can drift from the type name that the generated AnimationMsg class carries. If the two ever disagree, the advertisement and the published messages stop matching. The advertised type should always be the one AnimationMsg itself declares.

Today, the create and destroy branches loop over objects, and the destroy-all branch loops over device names. Each one calls ROSMessageHandler.Advertise with the topic $"{deviceName}_Animation" and the literal "bravovio_package/Animation". It then calls PublishAnimation with an AnimationMsg. The literal is written out three times, and nothing ties it to the message class. If the package or message is renamed and the class is regenerated, these call sites would keep advertising the old type while publishing the new one, and a subscriber would probably reject or ignore the messages.

I plan to use AnimationMsg.k_RosMessageName, the type-name constant the message class exposes. That keeps the class as the single source of truth. I prefer this to a local const string in this file, because a local constant would still be a second copy of the name. The topic names, the operation values, and the Thread.Sleep pacing stay as they are. I should check whether other Advertise calls elsewhere still pass this literal and update them the same way. In a related spot, a redundant ToArray before the Select in the keyframe conversion goes away. The ordering by time stays, so the output should be the same. A test should assert that the type string passed to Advertise equals AnimationMsg.k_RosMessageName, and that it still resolves to the expected "bravovio_package/Animation".